The document list view falls behind its view model. When the document list is read again, the grid keeps its old source, so its rows and columns no longer match the list. The reload may also come from a background thread. Sharing also needs a way to ask the user for a share level and the users to share with, for one document or several. The grid should always show the current list, and sharing should work from this view.

Today the view has no handler for the reload of the document list, so `_Grid` keeps pointing at whatever view it was first given. The list's columns come from the list itself. If the view model builds a new `dv_ListeDoc` on a reload, refreshing the old binding is not enough. I reassign `_Grid.ItemsSource` to `LeVM.dv_ListeDoc` so the grid follows the current view and its columns. The notification may arrive off the UI thread, so the handler checks `Dispatcher.CheckAccess()` and re-enters itself through `Dispatcher.Invoke` when needed, the same pattern the agenda page uses. I still need to check where the view model raises this event and attach the handler there.

For sharing, I add a dialog helper that opens `WinDialogXmldocPartage`. It is owned by `Window.GetWindow(this)`, which may be null if the control is not hosted in a window. The dialog is loaded with the document's owner (`id_user_prop` cast to int), its current level (`niveau_part` cast to `eNiveauPartageDoc`), the current users and whether several documents are involved. The helper returns true only when `ShowDialog()` returns true. The out values are read from the dialog even on cancel, so callers must check the return value first. I need to confirm how the view model receives this callback. Tests should cover a reload raised from a worker thread that ends with the grid bound to the new view, and a cancelled dialog that returns false.